Calling DeleteChild with null on these AUTOSAR documentation-style objects is meant to clear all of the object's children. At present it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Deleting a parent first calls DeleteChild(null) on the child, so a deleted object can still hold live sub-objects. I want a null call to remove every child. Deleting one specific child should still remove only that child. The same fix is needed in every class that shares this pattern.

DeleteChild first handles the object being removed: it marks it IsDeleted, and in some of the sibling classes it also calls DeleteChild(null) on it. Then it runs an if / else-if chain. Every condition starts with "objectToBeDeleted == null ||", which suggests null was meant to match every branch. Because the chain is else-if, though, a null argument enters the ShortNameFragments branch and skips the rest. The existing comment even says so. A recursive "delete everything" therefore only clears the fragments collection.

I will turn each else-if into an independent if. Inside each branch except the last, after the deletion, I add "if (objectToBeDeleted != null) return;". A non-null argument still stops at the first match, as it does now, so it never reaches a later branch of the chain. A null argument passes through every branch. It clears both collections through their own DeleteChild and sets LongName, Desc, AdminData, Introduction and VariationPoint to null. I could instead add a separate null block at the top that resets everything. That would duplicate each field's deletion logic in two places, so I prefer reusing the existing branches. Short-circuiting means Contains is never called when the argument is null.

The ShortNameFragments and Annotations collections now receive null too. I still need to check that their DeleteChild treats null as "clear all". I also need to check that the property setters behave when they are set to null on an already empty field. The comment above the chain must describe the new behaviour. The sibling classes with the identical chain get the same change.

Tests should cover three cases. First, populate every child, call DeleteChild(null), and assert that all of them are gone. Second, delete only LongName and assert that the other children stay put. Third, delete a parent and check that its grandchildren are cleared.